The application menu's alarms item does not show an alarm window. It only brings the main window forward on an event. Operators need a real alarm window that lists the alarms' channels. It should appear on an alarm or from the menu, restore the main window when it shows, and hide rather than close so it can be reopened.

Right now, OpenAlarmWindow in the operator WCF service calls ActivateWindowOnEvent on the main window view model, so "alarms" just activates the main window. I want a dedicated window bound to IAlarmWindowVm. It has to be created once, early, owned by the main window, with its grid laid out before the panel is made. So in the main window's initialization, right after _windowViewModel.Initialization(), I call _alarmWindowVm.InitWindow(true) to lay it out hidden. Then I construct the AlarmWindowWindow with the view model as DataContext and this as Owner. Making the main window the Owner keeps it above its owner.

I subscribe windowViewModel_ActivateOnEvent to the view model's OnActionEvent, so showing an alarm restores the main window too. The menu path then calls InitWindow(false) on UI thread. Closing the window cancels and just sets IsShow false and collapses it, so the same instance is reused. I still need to check how _alarmWindowVm is obtained in this window. A test should pin down that the window starts hidden and that close-then-reopen reuses it.